The two handlers that produce the import templates for the stealing workflow (GTN and MSH variants) each capture the result of document creation in a local that is never used. This leaves compiler warnings and misleading code. The handlers should just create the documents, with behaviour unchanged.

Both getImportTamplateGTN and getImportTamplateMSH call Common.ViewModels.ReportHelper.CreateDocument with their respective template constants, StealingSpecialDocumentTemplate and StealingSpecialDocumentTemplateMSH. Each assigns the result to a local named path. Nothing reads it afterwards, so the compiler probably flags an unused variable. A reader could also assume the path is meant to be opened or returned.

I am dropping the assignment and keeping the call as a plain statement, so the side effect of creating the document stays exactly as it is. An alternative is to make the handlers act on the returned path, for example opening the file. That would change behaviour, so it is not part of this cleanup. Whether CreateDocument's return value is still needed by other callers is worth a look, but its signature stays as it is here. A test only needs to confirm that each command still triggers document creation with its own template constant.